Building the question sections outside selected-unit mode fails when no windows are selected. The wrapping-section setup reads the first selected window's wrapping group, so an empty selection throws instead of producing a section with sensible defaults (the mull group display text, the last position, expanded).

Separately, the shared room comment across mulls is wrong when the first mull's comment is empty. It is treated as "nothing seen yet", so mulls with an empty comment and then "A" report "A" instead of showing that the answers differ. Both problems produce crashes or misleading values in the questionnaire.

Outside selected-unit mode, the wrapping section code starts from `MullGroupDisplayText` and then reads `generateDECParams.SelectedWindows[0].WrappingQAGroup` five more times, for the display name override, `GroupOrder` and `CurrentState`. Nothing guards that access. There is a `hasSelectedWindows` value I can use, but this block doesn't check it, so an empty selection probably throws on indexing. A window whose `WrappingQAGroup` is null throws too.

I'll read the group once into a local. It is null when `hasSelectedWindows` is false, and may also be null when the window carries no group. Every use then checks for null. With no group, the section name stays `MullGroupDisplayText`. The order falls back to `int.MaxValue`, the same value the code already uses when `GroupOrder` is 0. The section is treated as expanded by default. Expanded is a choice, because the current rule only expands on `DEFAULT_TO_EXPANDED`. Hiding a section that has no configuration seems worse than showing it, so I'll go with expanded. Reading the group once also removes the repeated indexing. I considered returning early when nothing is selected, but the section still needs its type, wrapping, index and identifier set, so defaults are the better fit.

The comment aggregation loop starts `answerText` at null and takes the current mull's comment whenever `answerText` is null or empty. That means an empty first comment is overwritten by the next non-empty one. The sequence "", "A" ends as "A" when it should be `AnswersDiffer`. The sequence "", "", "A" behaves the same way. I'll track whether the current mull is the first one with a boolean, so only the first mull seeds the value, even when its comment is empty. The comparison also has to treat null and empty as equal, since `CommentRoomField` might be either. Otherwise a null comment next to an empty one would wrongly report a difference. I'll normalize both sides to an empty string before comparing. I'll also update the comment above the loop so it no longer says starting at null is what makes the first comment count.

One edge case: once the result is `AnswersDiffer`, a later comment still compares against that text. Since a real comment is unlikely to match it, the result stays `AnswersDiffer`. With zero mulls the result is still null, as it is now.

Tests for the wrapping section should cover an empty selection and a window with a null group. Both should give the `MullGroupDisplayText` name, `int.MaxValue` order and expanded by default. A group with a custom name, a non-zero order and a collapsed state should still be used as before. For the comments, tests should check that "", "A" gives `AnswersDiffer`, that null and "" give the empty value rather than a difference, that "A", "A" gives "A", and that "A", "A", "B" gives `AnswersDiffer`.